During a bandit raid, a bandit who comes up when the field already holds as many guns as it allows still stands with a gun. That overruns the gun limit. He should fight with his design's camp blade instead, and the brute should get the heavier blade.

Today the Raid helpers answer yes or no about the gun limit. GunAllowed checks standingGuns + 1 against the most allowed, and RifleHanded says whether a man coming up gets the rifle. Nothing gives an over-limit bandit another weapon. I want one helper that takes the bandit, his design name, the standing and gun counts, and the ItemDatabase. It does nothing if he already carries a blade (Payback.CarriesABlade) or if a gun is allowed. Otherwise it picks from Payback.CampBlades: index 1 for Ambush.BruteDesign and index 0 for everyone else. It equips that blade into an Outfit, creating the Outfit if there is none, and sets Shoots to RangedStyle.None. It returns true only when the swap happens.

If the blade id is not in the item database, it returns false and leaves the bandit alone. It does not throw. The caller where bandits are stood probably needs to call this and count the result. A test should pin down the brute's index, the already-bladed no-op, and the missing-item case.